The form's selection and file-opening code is hard to follow. Local variables have one- or two-letter names such as K, V, W, S1, G and q2, or names that mislead, such as UnidadeFederacao for a lowercased file name. The field PageCount actually stores the table number from the last scroll, and ConfigFile actually refers to the loaded data file. Several return values are kept in unused locals. I want names that say what each value holds and no leftover assignments, with the form behaving exactly as it does now. That will make later fixes to this logic less error-prone.

The code in these handlers works, but its names hide what it is doing. In OpenSelectedFile, the lowercased file name is stored in UnidadeFederacao and is used only for the ".ralvitra" extension check. The workspace form there is called o. The results of MessageBox.Show, LoadDocument and Focus land in msg, l and g, and none of them is ever read. In the selection handler, the scroll branch reads "banco", "nome" and "linha" into K, V and W, which means table number, name and line. The combo branch reuses K and V1 with different meanings. The last branch uses S1 and S2 for the column and row indexes. The chart hover handler uses h, q and q2 for the point, its argument and its rounded value. None of these names helps the next reader.

Two field names mislead more than the locals do. PageCount is compared with the scrolled row's table number and is assigned that table number at the end of the scroll branch. It holds the last table number, not a page count, so I'm renaming it to LastTableNumber. ConfigFile is the FileInfo created from the open-file dialog, and the spreadsheet branch loads it as OpenXml, so it is a data file. I'm renaming it to DataFile. The comments that mention these fields have to change with them: the note about re-attaching handlers before the field is updated, the note about the previous scroll, and the note about which file the spreadsheet reads from. Other parts of the form follow the same pattern, where names like PageIndex or SortOrder probably don't match their use. Those should get the same treatment, so the whole class reads consistently.

Since these are fields, the renames are not local. Every declaration and every use of PageCount and ConfigFile has to move together, including the file-open routine that assigns ConfigFile and fills DateTextBox and fileNameEdit from it. The compiler will catch any use I miss, but I still need to check the partial-class declarations and any designer references.

I considered keeping the unused assignments for debugging, but they look like values someone meant to check and never did, so I'm dropping them and calling the methods as statements. Items.Add and LoadDocument are still called and still have their effects. I'm also removing the redundant (int) casts around Convert.ToInt16 on the scroll bar value and the combo index. A short widens implicitly to int, so the stored values don't change.

The main risk is changing behavior by accident, so the logic stays exactly as it is. The match loop still lets the last matching item win and still falls back to index 0. The empty-table case still shows the message and moves RowComboBox on to the next table when one exists. Handlers are still detached and re-attached in the same order. The Int16 conversions stay where they are. I'm not trying to fix anything in this pass; mixing fixes into a rename would make both harder to review.

Tests should confirm that nothing changed. Scrolling across a table boundary should rebuild the column list and series only when the table number differs from LastTableNumber. Scrolling within one table should leave them alone. Picking an empty table should move to the next one. Opening a ".ralvitra" file with mixed-case extension should still take the text branch, and other files should still load from DataFile. The hover hint should still show the argument and the value rounded half-to-even.